Three problems come up when saving FCI bills and claims. First, a claim can be saved under a claim number that already exists, because the number is regenerated just before saving and that final number is never checked. Second, when a claim form is raised, the source claim memo rows are marked as billed, but the billing date is never recorded. Third, modifying a sale-entry bill can leave the old lines next to the newly saved ones, so the bill ends up duplicated. All three need fixing so that claim numbers stay unique, billed memos carry their billing date, and a modified sale bill replaces its old lines.

In the claim save path, the code clears seriesprefixone and calls GETCURRCLAIMSERIESBINDONE() to rebind the claim series right before the grid rows are written as claim rows sharing one claim number. The comment there says a prefix from an earlier save is not kept unless the call sets it again. That means the number being saved can differ from the one the user saw when any earlier check ran. Nothing checks the regenerated number, so a collision goes straight into the insert loop. I mean to run INVOICEEXISTONE() again at that point and, if it returns "Exist", show "CLAIM NO. ALREADY EXIST" on txtONECLAIMNO and return before any row is written. INVOICEEXISTONE probably reads the claim number field that GETCURRCLAIMSERIESBINDONE fills, but I need to confirm that, or the second check adds nothing. I could instead skip the regeneration, but the prefix reset is deliberate, so I keep it and check what comes out of it.

The flag update on PCSNP_TRIPHISTORY, in both the new-claim and modify paths, sets only TH_CTB. Yet each path already adds an @TH_CTBDate parameter holding today's date. SqlCommand ignores a parameter the text never references, so the date is built and then thrown away. One option is to drop the unused parameter. The better fix is to add TH_CTBDate=@TH_CTBDate to both statements, because a billed memo should record when it was billed. I also need to check that TH_CTBDate exists on PCSNP_TRIPHISTORY with a date type. The value comes from Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")), which round-trips through a culture-dependent string. I leave that as it is here, but it is probably worth a look on machines whose date format is not day-first.

In sale-entry modify, the save path, when rbtnTHREEMODIFY is checked, deletes the old rows before reinserting them. Its TH_TripType filter comes from cmbTHREETRIPTYPE's text, while the insert always writes "FCI BILL". Whenever the combo shows anything else, the delete matches nothing and the old rows stay beside the new ones. I could force the combo to "FCI BILL", or make the insert use the combo value. The insert's fixed value is the real invariant, though, so the delete should filter on the same literal, just as it already does with "FCI SALE-ENTRY" and "BILL". I also shorten the stale comment that describes the failure.

The related edits in the sale-entry form support this work. That includes the rowindexTHREE reset, the TH_BAG column name, the depot-name message, and clearing the bound grid when New is chosen. The claim grid now fills txtONECENTER instead of overwriting the vehicle type, and the print forms now blank otherinfo when there is no header row.

Edge cases to keep in mind. The early return in the claim path has to come before any insert or challan update, so that nothing is half-written. The delete still filters on the other columns, including sub-firm and session. So a bill saved under a different sub-firm stays untouched, which is intended. In modify mode the TH_CTB update still writes a fresh date, so the recorded date becomes the date of the latest save rather than the first one.

Tests should check four things. Saving a claim whose regenerated number already exists writes no rows and shows the tooltip. Both saving and modifying a claim set TH_CTB to "Y" and fill TH_CTBDate on every matching memo row. Modifying a sale-entry bill while the trip-type combo shows something other than "FCI BILL" leaves exactly the new set of rows, with no leftovers. A normal claim save with a fresh number still goes through.